In ActionCreater, the end trigger and the wall triggers set their activation condition with bare numbers: 16 for the end trigger and 1 for each wall trigger. Nobody reading the setup can tell what condition those numbers mean without looking them up elsewhere. The two monster-counting methods also keep their totals in a variable called `num`, which says little about what it holds. I want this setup code to read clearly, with the conditions named in the code, and I want runtime behaviour to stay exactly as it is.

Right now the setup loop that builds the end trigger gives `ActionEndTrigger.triggerTurnOn` the literal 16 and `triggerDestroy` the literal 148. The wall-trigger loop gives each `ActionWallTrigger.triggerTurnOn` the literal 1. These are condition codes that `AutoTriggerBase` understands, but nothing at the call site says what they mean. `AutoTriggerBase` already has named values for them, `ChildEmpty` and `HeroInside`. From context the end trigger waits for its watched children to be gone, and a wall trigger waits for the hero to be inside its box, so those names fit. Before I swap them in, I still need to check that `ChildEmpty` equals 16 and `HeroInside` equals 1. The point is readability, and a changed value would quietly alter when the end trigger or a wall trigger fires.

I am using the existing names on `AutoTriggerBase` rather than defining local constants in ActionCreater. The trigger classes are the ones that read the codes, so the meaning belongs there and there is only one place to keep in sync. I am leaving `triggerDestroy = 148` as it is for now. 148 may be a combination of flags or a value with no single name, and I don't want to guess at an expression for it. That one still needs a separate look.

In `GetLastMonsterNumber` and `GetCurrectMonsterNumber` I am renaming the accumulator from `num` to `count`. The logic stays the same. `GetLastMonsterNumber` still adds each trigger's spawned `child.childCount` once `hasLoadAll` is true, and otherwise adds `GetLoadNum()`. `GetCurrectMonsterNumber` still adds `childCount` and then takes off one for each trigger whose child count is above 0, as its comment describes (4, 1 and 0 give 3). `count` matches what the methods return and avoids clashing with the separate idea of a "load num". The rename stays inside each method, so callers are unaffected. I am not touching the misspelled method name, because callers elsewhere depend on it.

The edge cases are about values, not control flow. If either named constant differs from the old literal, behaviour changes. A trigger with zero spawned children must still add nothing in the current count, and an inactive trigger group must still be skipped. I am not changing any of that.

A test should build the level through this setup and assert two things: the end trigger's `triggerTurnOn` equals 16 and its `triggerDestroy` equals 148, and every wall trigger's `triggerTurnOn` equals 1. It should also check both monster counts on a known layout, including the 4, 1, 0 case that gives 3 for the current number. Then I can tell the edit is purely cosmetic.